Clean up two small redundancies in the data-access helpers. The max-primary-key lookup keeps a needless intermediate variable. The save method's empty-id guard assigns to a local it returns straight away. The goal is simpler, clearer code with identical behaviour.

The max-key helper builds "select max(PkFieldName) from SchemaName.TableName" and calls DBEngine.GetDataTable. It stores the table in a local named exec only so it can read Rows on the next line. I can take Rows directly from the call. The DBNull check on res[0][0], which returns 0 for an empty table, stays exactly as it is. In the CL_USL_ID save method, the early exit for an empty id does "return res = "";". The assignment to res is pointless because the method leaves right away, so returning "" is enough.

These are cosmetic edits, in the same spirit as the cleanups elsewhere (stray semicolons, throwaway locals), so I am not changing any logic. I still need to check that res and exec are not read anywhere else in those scopes. Existing tests, or a quick check that an empty table still yields 0 and an empty id still yields "", should be enough.